When a locked hero talent tier is opened from the hero screen, the talent screen's exit does not lead back to the hero screen the player came from. It should bring the hero screen back, and that screen's own back button should then return to the city. Leaving the talents should never log an exception.

Right now the test that opens the talent screen only checks that a locked tier lists its conditions, each coloured red or green. It says nothing about leaving the screen again. In the art setup, the main UI view is marked with a ViewInfo whose type the history keeps when it closes. The hero screen, UI/HeroRoleView, has no such entry. So when the talents open and the hero screen closes, that close is probably never recorded by the history handler, and RoleTalentView's exit has nothing to return to. I'll give HeroRoleView a ViewInfo of type eViewType.FullView, the same kind the boss fight view uses. That is the declaration the history already honours, and it is better than a special-case return inside the talent view.

I'll extend the existing test instead of writing a new one, because it already opens the talent screen. Inside TestGame.Logged it clicks exitBtn on RoleTalentView and waits up to 120 frames for HeroRoleView to show. It then clicks BackBtn there and waits for MainUIView. Last, it asserts the log has no "Exception", so the full chain back to the city is pinned down.